In the skill tree screen, when the selected equipped skill is already at max level, its max/upgrade button is disabled and can then be switched back on by the stage-cap check that follows. A maxed skill should stay disabled so players cannot try to upgrade it further.

Right now, when pMyEquipSkill[m_nMySkillIndex] exists and IsMaxLevel() is true, CulculateMaxButton() disables the button. The next block is a separate if that only checks the same entry for null. It then calls IsStageSkillMax with level+1 and may re-enable the button. The existing comment already says so: the later check can undo the disable. So for a maxed skill the final button state depends on the stage-cap check, which is wrong.

The smallest fix is to chain the second block with else, so the stage-cap logic runs only for skills below max level. That keeps CulculateMaxButton's behaviour untouched, and I update the comment to match. A null skill still reaches neither branch, same as before. A test should pin down that a max-level skill leaves the button disabled whatever IsStageSkillMax returns, and that a non-max skill still gets its state from the stage check.